Cable-number formats and system-name formats are edited in two separate dialogs that do the same job. The wanted outcome is that every place prompting for a missing or empty System Name format opens the single format dialog in its system-name mode, keeping behaviour consistent.

Here, when formatCollection.Query.Load() finds no System Name format, or the selected format has no details, the code shows a message and opens frmFormatSysNames. Cancel returns, and any other result loops back to check again. frmFormatCableNumbers already takes a workspace and a FormatModes value, and it now has a SysNames mode with its own preview handling. The separate sysname form is redundant. I'll open frmFormatCableNumbers with AldaVio.Enums.FormatModes.SysNames in both branches. I'll leave the message text, the Cancel check, the continue in the first branch and the loop structure exactly as they are.

I'm choosing this over keeping frmFormatSysNames as a thin wrapper, because every other caller (the explorer commands, the equipment and MIBETO forms, the menu helper) is moving to the same construction. A lingering wrapper would invite drift. The enum renames, CableNumber to Cables and SysName to SysNames, have to land everywhere at once. A test should confirm that cancelling either prompt exits the method, and that saving a format with details lets the loop break.